The GSM exchange UI tests can hang instead of failing. When an exchange fails, the app shows a modal message box that nobody closes, so the run stalls. A slow or loaded machine can also trip the exchange wait. Failures should surface promptly as failures.

The test class starts a simulated device, opens the main form through Ui.Start and connects it to the device port. Dispose tears down the streams, switches the connection off and disposes the form. Nothing guards against two things. MainForm.WaitTimeout is whatever the app default is, and a busy machine can stall the exchange loop long enough to hit it. When an exchange does fail, the form pops a modal message box that waits until someone clicks it. In an unattended test that never happens, so the test waits forever.

I'll raise MainForm.WaitTimeout to 3000 for these tests and put the old value back in Dispose. It is probably static, so leaving it changed would leak into other test classes. For the dialogs, a WinForms timer ticks every 100 ms on the UI thread and closes any open form whose type name is MessageBoxForm. I match on the name because that type is probably not public, though the exact name still needs checking against what the app actually shows. I copy the match to a list before closing, since closing changes Application.OpenForms. The timer is disposed first in Dispose so it can't fire during teardown. What a test should pin down is that a failing exchange ends as a test failure, not a hang.